In the audit question detail timeline, filtering by a search term misbehaves: the matches are drawn from the currently shown filter items instead of the complete saved filter list. The matching entries also come out in no useful order. Users need filtering to draw on the full saved list, with matching entries shown newest first.

Right now the filter routine clears SelectedTimeLineFilterList and then sets _timeLineFilterListCopy to TimeLineFilterItems, which is the list the user is looking at. The nearby comment says the shown filter list should stay as it was, so the list the search runs over should not depend on it. There is already a second field, _timeLineFilterListCopy2, which probably holds the full saved filter list. I'll take the copy from that field. Its assignment is elsewhere in the file, so I still need to check that it is filled before this routine can run. If it is null, the existing null and Count checks skip that branch.

When source has entries, it goes straight into TimrLineItemSource in whatever order it was built. I'll sort it by TimeOfEntry descending and make it a list, so the newest entries come first. The existing guard still keeps the alert showing for an empty result, though it reads Count before the null check, which I'm leaving alone. A test should check that a filter returns entries newest first, and that the matches come from the saved list even when the visible filter items differ from it.